When a gamepad press ends while the cursor is still locked over the tapped element, whether the tap counts depends on where the press began. The leftover start position is used as movement. A press that stays on its target should count as not moved and activate reliably.

Right now, when gamepad input ends, `mDelta` only has the current cursor screen position subtracted from it if `pad.GetCursorOver()` is not this object's `InputHandler`. When the cursor is still over this handler, nothing is subtracted. `mDelta` then still holds the start position, and the later radius check in `OnInputEnded` probably sees a large "movement" whenever the press began away from the screen origin. The existing comment already admits this. A cursor locked over the handler follows the target, so its screen travel isn't a real drag away from it. The honest answer in that case is zero movement.

I'll set `mDelta` to `Vector3.zero` in the over-this-handler branch and leave the off-handler subtraction as it is. I'll also reword the comment to match. A test should pin down a press that starts far from the origin and ends with the cursor still over the handler: it must activate. A press that ends off the handler past the radius should still be treated as moved.